The ASL sync keeps reporting success after one good run, even when every authority request later fails, so callers cannot tell that the local data was wiped. Each run should report only its own outcome. Geocoding should also send the comma-stripped address it already prepares.

`syncResult` is an instance field that the sync sets to true once any authority responds, and nothing ever sets it back. Since stored search rows are deleted before fetching, a later run where all requests fail leaves no local rows yet still returns true. I'll reset it to false at the top of the try block. Keeping it per-run is what matters. Turning it into a local might be cleaner, but other code may read the field, and that still needs a look. The comment describing the never-reset behaviour has to be rewritten. A test should run one good sync, point `SYRORA_SERVER_URL` at an unreachable address, and assert false, restoring the URL afterwards.

Separately, the geocode call builds `addressCleaned`, with commas removed, but then appends the raw `addressText` to the URL, so the cleaned value is never used. The address sits after the signature, so swapping in the cleaned one leaves the signed path and query unchanged. The existing Via Roma, Cagliari geocode test should keep covering that.